The workflow lookups (by work type, by ID, and the list lookup by work type) can occasionally throw a NullReferenceException when the cached workflow buffer is cleared or reloaded while a lookup is running. The lookups should always work against a populated list, even if the buffer is reset concurrently. This matters because a reset is a normal event, and callers should get a clean result or null, not a crash.

Today each lookup checks whether _clsBufferList is null, awaits funcLoadBufferList if it is, and then reads _clsBufferList again to run FirstOrDefault or Where. The field is read several times across an await. If another caller sets the buffer back to null in that window, the second read gets null and the LINQ call throws. The list lookup for "PROC-EFD-ICMS-IPI" is the worst case: it reads the field up to twice after the check, so it could even filter two different list instances.

I want one helper that takes a snapshot of the field into a local, and if the snapshot is null, awaits the load and takes a new snapshot, repeating until it holds a non-null list. Each lookup then uses only that local, so a later reset of the field cannot affect a query already under way. I prefer this to putting a lock around the load. A lock would not cover code elsewhere that clears the field, and it does not fit well with await. Copying the helper's logic into all three methods would just repeat the same loop three times.

One edge case needs a look before I rely on the loop: what funcLoadBufferList does when loading fails. If it can return while leaving _clsBufferList null, the loop will retry with no end, so I should confirm how the load handles errors. The rest of each method stays the same, including the empty-argument guards, the null return when nothing matches, and the cloning of results. A test should clear the buffer while a lookup awaits the load and check that the lookup still returns the expected clone without throwing. It should also check that the "PROC-EFD-ICMS-IPI" query filters a single list.